Two problems sit in the console tool base. First, the read-only registry path hardcodes "Fabrikam Works" as the company segment, so tools that override Company still read settings from the wrong registry key. Second, error and warning log entries write File, Subsystem, Target and LongMessage unescaped, so a value with &, <, > or quotes makes the log malformed. Both should respect Company and produce well-formed entries.

The block that builds the read-only registry path puts together CurrentUser, Software, the literal "Fabrikam Works" and RegistryRoot. A comment there even notes that, unlike Init, it ignores the overridable Company property. A derived tool that overrides Company therefore writes under one key in Init and reads from another here. The fix is to use Company, which matches Init. Any other literal company strings probably deserve a look too.

In the log entry formatter, only Message goes through StringHelpers.HtmlEncode. The file path, Subsystem, Target and the LongMessage element body go in raw. A file named a&b.cs, a subsystem like <parser> or a quoted target therefore breaks the entry. I will wrap each of those string values in HtmlEncode, applied after Value.GetStringValue so that nulls still come out empty. LineIndex, CharIndex and ErrorID are numbers and need no encoding. The placeholder order stays the same, with {6} as the body and {7} as ErrorID. The test should log an entry with &, <> and quotes in those fields, expect &amp;, &lt;/&gt; and &quot; in errors.log, and check that an empty warning entry is unchanged.